The cash report that lists cash documents and their summary for a user and date range does not work as it should. The document number column is treated as a date even though it holds a text number, so building the report fails or shows nonsense instead of the document number. The correction amount also seems missing from the data the report reads, so per-document totals can be wrong. The report should show each document's full number as text and include corrections in each document's total.

The query for cash documents builds dks_NrPelny with Concat as a text label: a "No:" prefix followed by dks_typNr, dks_miesiacNr and dks_rokNr joined by slashes. Later, while filling rows, the code runs DateTime.Parse on that value and writes ToShortDateString into NrPelny. A string with a "No:" prefix will not parse as a date, so this probably throws and stops the report. The loop over the zmk rows does the same with zmk_NrPelny. I would expect that column is also a built number and not a date, but I still need to check its query.

The fix is to copy the text as it is into NrPelny and to stop treating it as a date. I keep date parsing for dks_data and zmk_data, since those really are dates and the data column needs the short date form. I don't want to change the SQL so that it returns a date, because the column is meant to show the document number.

The loop adds przychod, rozchod and korekta into sumaDok, but the select list never fetches dks_korekta. Wherever korekta is read from the row, it would fail on the missing column or come out as zero. So I add dks_korekta to the select list. I still need to check how korekta is read, in case nulls have to be handled. A test should build the report over a range holding cash documents with a non-zero correction. It should check that NrPelny shows the "No: typ/month/year" text and that suma includes the correction.